The request handler factory hands callers only a reset-only interface, so they cannot use the shared API handler behaviour without casting. The source, watchers and config endpoints are being retired and should stop resolving to a handler. The factory should return the common handler base.

GetHandler lowercases the request's absolute path and returns the first handler whose name the path contains, or null when none match. Its return type is IResettable, so callers see only the reset contract. I want it to return ApiHandlerBase so callers get the full common API surface without casting. HListServiceSource, HWatchers and HRuntimeConfigurationService back source.ashx, watchers.ashx and config.ashx. Those endpoints are being retired, and those classes probably do not derive from ApiHandlerBase anyway. So I drop their routes instead of keeping a looser return type just to fit them.

Every remaining handler, including KanbanBoardCreator, ChartHandler, LookupValuesHandler, PersonaImageHandler, KanbanCommandHandler and LicenseCheckHandler, must derive from ApiHandlerBase for this to compile. That still needs a look. The three retired paths will now fall through to null, so I need to check that callers handle null correctly and see whether the retired classes and their registrations elsewhere should go too. The ordering note about chartsdata.ashx and charts.ashx stays as it is. Tests should pin down that each remaining path resolves to the expected handler type, that the three retired paths and unknown paths return null, and that a chartsdata.ashx request still reaches ChartHandler.